Once an AI classroom strategy is stopped, its periodic health check should stop too. Today, if a check is already waiting on the box when the class stops, the check keeps going. It raises its health event and then re-arms the timer, so checks keep reporting on a class that has ended. Only the check already in flight should report, and there should be no further checks after it.

In AiStrategyBase, CheckRecordHealthTimerOnElapsed is an async void handler, and the timer is re-enabled only after the await finishes, so checks do not overlap. The handler has two gaps. Its `!IsRunning` guard only logs and then goes on to check anyway. After `await CheckClassroomHealthAsync()` it re-enables `_checkHealthTimer` whenever the timer is non-null, and never looks at IsRunning again. Say a stop lands while the await is pending. The reply arrives, HealthChanged fires once, and then the timer is armed again for another cycle after the class has ended. TimePromptTimerOnElapsed and MaxDurationTimerOnElapsed have the same log-only guard, and after a stop they can still raise prompts or a timeout. So I am adding `return` to all three guards. Checking IsRunning only at entry would not cover the in-flight case, so I also test IsRunning before re-arming. The stop itself probably disables the timer, but the late re-arm would undo that.

The test has the box hold its reply to the first check until the strategy has been stopped. It then releases the reply, waits for the in-flight event, and waits 12 s, which is past the 10 s interval. It asserts that exactly one HealthChanged was seen. That one event stays because the check had already started. The ManualResetEventSlim is always released in finally, so the box handler never hangs.